The medal (huizhang) display breaks when the medal total crosses the 7-medal boundary. The two layouts can end up both hidden, and the drop-down animation can fail to move to the small layout when only one medal remains. Each layout should show reliably, and the reduce animation should hand off correctly.

The display method picks a layout by comparing `totalMedals` with 7. At 7 or fewer it hides `huizhangParent2`, and above 7 it hides `huizhangParent`. Neither branch ever turns its own container back on. So if an earlier call hid `huizhangParent` and the total later drops to 7 or fewer, both containers stay hidden, and the reverse case fails the same way. Each branch should activate its own parent as well as hide the other. That is cheaper and clearer than tracking which layout was last shown.

In the reduce coroutine, the handoff to `ReduceLess7` only fires when the decrementing `baseNum` reaches 0. When `lastMedals` is 1, that countdown probably never lands on 0 at the right moment, so the transition is skipped. I'll also trigger the handoff when `lastMedals == 1`. I should check that `ReduceLess7` isn't then started twice in the same loop. Tests should cover totals moving 8→7 and 7→8, and a reduction that starts from a single medal.